The model tests pin down details that no caller relies on. In the import-product test, one check says that setting QComStored does not write back to the det's qCom. A separate test asserts the default state of freshly built records: nested objects present, empty lists, default enum values and default characters. These checks make harmless refactors of the record classes fail the suite. The suite should cover only behaviour that callers depend on. For an imported product, that means reading quantities and prices from the det and getting zero when no det is attached.

Today the import-product test does two jobs. It checks that ProdutoImportacaoSW reads qCom/qTrib and vUnCom/vUnTrib from its det, and that QuantidadeComercial is 0 when no det is attached. Then it sets QComStored to 9 and checks that the det's qCom is still "3.75". That last step tests that a property does not have a side effect. No consumer needs that guarantee. If the stored quantity ever changes shape, the test breaks for no real reason. RegistrosNascemComOsObjetosAninhados is the same kind of check, at larger scale. It builds ConfiguracaoSW, CobrancaSW, VendaSW, DadosBancariosSW, CupomFiscalSW and ItemCupomFiscalSW and asserts what each constructor sets up: nested objects, empty Items and Instrucoes, PeriodoCalculoCobranca.MENSAL, '$' and 'F'.

I considered keeping the defaults test and trimming a few assertions. The whole test is about construction details, though, and no behaviour flows from them. So I drop the whole test and keep the read path of the import-product test, including the zero-without-det check and its comment. The adição VMCV test stays as it is. The same cleanup reaches other places. The doc comments on FormaPagamentoSW, InstrucoesBoletoSW, InformacoesAdicionaisSW and CadastroAutomaticoSW say that no code reads their members yet, and those on three enums say that no code names a member yet or that only the member the models use so far is there. Those asides go, so the summaries only describe what each type is. The MDFe, NFCe and version-lookup tests get the same trimming, and other files probably need a look for similar checks.

After the change, the remaining assertions should still pin the values read from the det and the 0M result for a product without a det. The suite must also still compile once the dropped test's references to the cupom and cobrança types are gone.